The NSP report loses data and shows wrong working days. When an employee's Overtime, Shift or Rest Day row does not exist yet, the row is created but the amount for the current month is never written, so that month stays blank. In the branch that uses the last period, the caption's working-day count is not based on that period's start and end dates, so it reads zero or a stale figure. The database connection also stays open once the report finishes. The report should fill every month, show the right working days and close its connection.

For each of the OT, SHF and RST groups, the code calls GetRecAmt to see whether a history row exists. If recCount is 0 it calls InsertNSP, and only in the other case does it call UpdateNSP with the month index j and otAmount. So the month that creates the row never gets its own slot filled. The comment above the OT block already says the row is inserted first and then updated in month j's slot, which the code does not do. The fix is to keep the conditional insert and always call UpdateNSP after it, in all three places. I prefer this to putting the amount into InsertNSP. That call takes different arguments and does not take j, so one update path for every month is simpler. While the OT flag is off, otAmount is still 0, so the forced update writes 0. That matches what the comment describes.

In the working-days section, the else branch reads rsRow and loops over it to parse START_DATE and END_DATE, but it never loads rsRow for itself. Whatever is in rsRow when this branch runs is what it uses, and Get_Working_Day is never called, so totalWDays is either left unset here or set to 0. I will set payGroupTrx.Period.sPeriod to getLastPeriod(period.Value), load rsRow with payGroupTrxDAL.GetStartDate, and call Get_Working_Day(rowTableEmployee, startDate, endDate, dbconn) after the loop so the caption gets a real value. I still need to check that getLastPeriod handles the first period of a year, and that rowTableEmployee is set at that point.

The main routine has a catch that rethrows but has no finally, so dbConnect can stay open when the code succeeds or fails. I will add a finally that calls dbConnect.CloseConnection(). I need to confirm that CloseConnection does nothing harmful on a connection that is already closed. I also need to check that no caller expects to keep using dbConnect afterwards.

Tests should cover these cases. An employee with no existing OT, SHF or RST row gets the first month's amount written to month j's slot, and later months still update correctly. The last-period branch reports a nonzero working-day count taken from that period's dates. The connection is closed both after success and after an exception.